Removing a component by index from a selection component list does different things depending on how the list is referenced. Through the component-list interface it checks that the list is modifiable and keeps the provider list in sync. Through the general list type it does neither. Removal by index should behave the same, correctly, whichever way the list is reached.

Today `remove(int)` is declared `public virtual` and returns `IDtComponent`. Because its return type differs from the base list's `remove(int)`, which probably returns `object`, it likely does not override the base method but opens a new virtual slot that hides it. A caller holding the list as its base list type would then reach the inherited implementation. That path skips `checkModifiable()` and never removes the matching provider object from `providerList`, so an unmodifiable list could be changed and the two lists would drift apart.

My fix makes `remove(int)` an `override` returning `object`, so every path through the base type runs the same body. The typed contract of `IDtComponentList.remove` then needs an explicit interface implementation that delegates to it and casts the result. The cast holds because the body returns the removed component. I prefer this to keeping the typed method and adding a separate override, because that would leave two public entry points. Callers that used the class type and relied on the `IDtComponent` return will now get `object`, so those call sites in other files need a look. A test should show that removal through a base-list reference throws on an unmodifiable list and also drops the provider object, and that the interface path returns the typed component.